When a managed object has no rn, it is derived from its dn on both write and read. The derivation cuts everything up to the last '/', so a dn whose final segment holds a slash inside square brackets, such as "sys/phys-[eth1/1]", gives a broken rn like "1]". The derived rn should be the full last segment of the dn, "phys-[eth1/1]" in this example, in every class that derives it.

Right now both the XML writer and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. That pattern is greedy and knows nothing about brackets, so it strips through a slash even when that slash sits inside a bracketed naming property. ACI dns put interface names and similar values in brackets, so the result is wrong. Splitting on '/' or taking LastIndexOf would have the same fault. I'd rather keep the one-line Regex.Replace and make the prefix bracket-aware. A .NET balancing group can push on '[' and pop on ']', with a conditional that only accepts a '/' when the depth is zero. Greedy matching then removes up to the last top-level slash, and nested brackets work too. A ']' with no open '[' cannot be consumed, so the prefix stops before it.

The same expression has to go into every class that has this fallback, in both WriteXml and the reader. The behaviour that rn is only derived when dn was read earlier does not change. Tests should cover a plain dn, a dn with a bracketed slash, nested brackets, a dn with no slash (returned unchanged), and an unbalanced '['.